When the template or music stage is open and the user asks for help, no specific topic comes up, because those stage pages carry no help context. The old template and music views opened their own help topics. Each should again open its topic: template selection and music.

StateItemFactory builds each stage page with a bare constructor. TemplateStatePage and BGMStatePage therefore start with no HelpID, so help from those stages has no topic to open. The old views each had a fixed topic: HTMLHelpContextID.SelectTemplatePage for the template view and HTMLHelpContextID.MIDAS31 for music. The editor is different, since it picks its topic from the active tab, so a single ID fixed at creation would be wrong for it. I'll leave the editor alone and leave the other stages without a topic, as they are now.

I'll set HelpID with an object initializer in the factory. The alternative is hard-coding the ID inside each page class. The factory already decides which page belongs to which stage, so this keeps that mapping in one place. It needs a using PbCore directive. I should check that both pages expose a settable HelpID and that the help call reads it. A test should confirm that the factory gives the template and BGM pages those IDs and gives the others none.